After an equipment rune-attach response comes back, the enchant window never learns about it. The manager records the operation and attach info, but nothing tells the window. The enchant window should show the new attach info as soon as the response arrives, without being reopened.

Today the attach-response handler in CEquipRuneManager stores response.oper in mCurAttachType and response.attach_info in mCurAttachInfo, and then returns. Nothing is raised, so a window that only listens for events keeps its stale view. The enchant window probably already listens for GEEquipFumoItemInfoChanged, which fits the name. I'll raise that event through ClientEventManager right after storing the fields. The attach info goes in as its parameter, so the listener doesn't have to query the manager back. AddEvent may return null, so I'll add the parameter only when it doesn't. I keep the stored fields too, since Clear still resets them on return to login.

The equipment-window tests are also being reworked. A shared helper clicks the worn 青锋剑 row in each panel before the slot request is checked, except in the repair panel, where the click comes after. Those tests are worth running after this.

A test should pin down two things after an attach response: the enchant window updates, and the event carries the attach info.